The table classes' `PK_…` indexes, such as PK_licItemNote on `Id`, are declared only as clustered and unique. Nothing marks them as the primary key, so schema tooling probably treats them as ordinary unique indexes. Every table's primary-key index should be identified as a primary key.

Right now the LicItemNote class declares PK_licItemNote with only DbIndexFlags.Clustered and DbIndexFlags.Unique on Id ascending. That describes a clustered unique index but says nothing about it being the primary key. Code that builds or compares the schema from these attributes probably creates a unique index instead of a PRIMARY KEY constraint, or reports drift against databases that have the real constraint. The flags enum already has a PrimaryKey member. Adding it to the existing combination is the least invasive fix. Inferring primary-key status from the "PK_" name prefix would be fragile.

The same correction applies to every table with a PK_ index. That covers single-column ones like corString and composite ones like hlpIssueModeML, hlpIssueLastOpenTime and wblIssueAttributeViewItem. The IX_ indexes stay as they are. The order of the flags doesn't matter. A test should check that each table exposes exactly one index carrying PrimaryKey, that it keeps Clustered and Unique, and that it covers the same columns as before.